On Apple devices the map overlay is built only after mappa.html has been read, and that read finishes asynchronously. If ShowMappa runs again before the first read completes, the first call's continuation picks up whatever overlay MappaLayout holds at that moment. The second overlay can then receive duplicate children and be added to the main layout twice, while the first is never filled. Each ShowMappa call should fill and show its own overlay, whatever the timing.

On the Apple branch, ShowMappa starts GetFileFromPathAsync("Mappa/mappa.html") and chains continuations. The last of these, marshalled back to the UI thread, adds NavigationBar and ContentLayout to MappaLayout and then adds MappaLayout to Layout. Because the lambda reads the MappaLayout field when it runs, not when the call starts, a second ShowMappa that probably assigns a fresh overlay to that field before the file read completes redirects the first call's work. The newer overlay then receives a second NavigationBar and ContentLayout and is added to Layout a second time, and the older overlay stays empty. The non-Apple path builds from an inline string, so this delay is specific to Apple.

The smallest fix is to copy MappaLayout into a local AbsoluteLayout just before the async chain and use that local for the three view-tree operations. This ties each call to the overlay that existed when it started, and I don't have to add locking or cancel earlier reads. NavigationBar and ContentLayout are read at continuation time too, so whether they can be replaced between calls still needs a look. A test should call ShowMappa twice in quick succession with an Apple manufacturer and a delayed file read. It should assert that each overlay added to Layout holds its own navigation bar and content, and that no overlay is added twice.